The create and delete buttons in this designer section refer to their icons through a bare `Extensions.SystemImage` name. That name no longer reliably reaches the app-wide system image set. The buttons should keep showing the same "replace text with icon" and "delete" images, and the code should build cleanly.

Both buttons set `SystemImage` from `Extensions.SystemImage`, written from inside `Evdanex.AppStudio.Client.Designer`. C# resolves that leading `Extensions` by searching outward from the innermost namespace. So anything named `Extensions` in `Client.Designer` or `Client` is found before `Evdanex.AppStudio.Extensions`. The designer is gaining more icon handling, such as the add/edit helper that uses `SystemImage.Add` and `SystemImage.Edit`. The bare name is therefore probably now ambiguous, or would bind to the wrong thing. I qualify the references as `AppStudio.Extensions.SystemImage`. That starts the lookup at `Evdanex.AppStudio` and skips the nearer namespaces.

I could also write `global::Evdanex.AppStudio.Extensions` or add a using alias. The short qualification is enough, though, and it matches what I'm doing in the criteria designer file for the same create icon, so the two stay consistent. The button text, the commands and the delete confirmation flow stay as they are. Other files that use the bare `Extensions.SystemImage` form from designer namespaces still need a look. A check should confirm that the project compiles and that both buttons still show the create and delete icons.